Several test classes carry their own copies of the same helpers: one that picks a module and loads a trace file as trace 1, and one that presses a key on a control. The copies differ in what they wait for. One shared version is wanted, so every test loads traces and sends keys the same way.

In this file, AddParameterToTrace picks the first module itself. It checks the FSW_PSW.TRC path in traceFile1OpenFilePathTextBox and waits until the tree is in FswPsw mode and has nodes. Other test classes have private LoadTrace methods with the same steps. The find tests wait on tree mode and node count, while another class waits until trace1FunctionsMenuButton is enabled. Press and KeyDown are also copied across classes. I'm moving one LoadTrace(panel, path, module) and one Press into the shared test helpers. I'm taking the wait on the enabled menu button, which is probably the later sign that loading is done. Callers now write the file themselves and pass its path.

Here, AddParameterToTrace calls LoadTrace with the written path. Then it selects LICHT_AUTO as before, so the nodes must be present once the menu button is enabled. It's worth checking that. The find tests and the hex tests switch to the shared LoadTrace and Press. The timers that answer dialogs also need disposing when each test ends, so they don't leak into the next one.